In Level1_Mission03's Awake, the takeoff-tag object found under ARP1 sits in a variable called `go`. The name says nothing about what it holds, which makes the takeoff step setup harder to read next to `takeof`. The variable should be renamed to describe its content, and behaviour must stay exactly the same.

Awake calls Level.FindGO(GameObject.Find("ARP1"), "TakeoffTag") and stores the result in a local named `go`. Only the takeoff step uses it, reading its transform position as StartPosition and its eulerAngles.y as StartAngle. A bare `go` makes readers look back at the lookup to learn which object supplies the spawn point and heading. The object is the takeoff tag, so I'll name the local `takeoffTag` and update its two uses. The lookup, the assignments and the order of statements stay as they are.

I considered also caching GameObject.Find("ARP1"), since it runs twice: once inside the FindGO call and once for TargetGO. I'm leaving that out so this remains a pure rename with no behavioural risk. Later code in Awake that I'm not editing probably doesn't reference `go`, but I'll check the rest of the method before building. No test is needed beyond confirming it compiles and the takeoff start position and angle are unchanged.